The remoting layer's thread-safe factory wrappers for action descriptions, affine parts and the MAXScript-style types (class_key, class_table, edit_window, message_box_data, z_stream_s and the others) are sealed off from the generated companion sources. The generated code adds the rest of each factory's surface, such as Marshal and the extra Create overloads, but it cannot be merged into these hand-written wrappers, so the build breaks. These wrappers should compile together with the generated code. Each wrapper should then expose the full factory API, with the same thread routing and result wrapping as the rest of the remoting layer.

Each of these wrappers is a nested class inside the remoting namespace. Examples are R__GlobalActionDescription, R__GlobalAffineParts and R__Globalclass_key, down through R__Globalz_stream_s. Each derives from the matching IGlobal.IGlobalX factory type and implements IImplementable. Each holds an `impl` and a private CreateHandler delegate. Create is routed through Invoke when the caller is on the wrong thread, and the result is wrapped in the matching R-type bound to the same sync object. Today every one of them is declared as a plain `public class`.

The factory base types are now abstract partial classes. They declare an abstract Marshal(IntPtr), and for many of them a set of virtual Create overloads that throw NotImplementedException by default. The remoting side gets generated files that reopen `partial class R__Global` and, inside it, `partial class R__GlobalX`. Those files supply the Marshal overrides and the forwarding members. A Marshal override follows the same pattern as the hand-written Create: go through Invoke when InvokeRequired, otherwise call Impl directly, then wrap a non-null result in the R-type with __Sync and return null otherwise. C# does not allow a type to be declared partial in one place and non-partial in another. So while these hand-written declarations lack the modifier, the generated halves collide with them instead of merging, and the abstract Marshal is probably left without an implementation.

The fix is to add `partial` to each of these seventeen class declarations and leave the bodies untouched. I considered moving the hand-written Create logic into the generator, or deleting these classes and letting the generated code own them. I'd rather not. The hand-written wrappers carry custom pieces such as the Create_ImplActionDescription route and the specific CreateHandler delegates, and keeping them as one half of a partial pair is the least disruptive option. The base list and the doc comments stay on the hand-written half. The generated half can omit the base list, and its `public` accessibility matches.

Some things still need a look. The generated halves nest these classes inside R__Global, so the hand-written ones must also sit inside R__Global, and R__Global itself must be declared partial wherever it is hand-written. The indentation suggests nesting, but I'll confirm the enclosing type. I also need to check for member clashes. If any hand-written wrapper already defines Marshal, or a Create overload that the generator also emits, the merge produces duplicate members. One of the two copies has to go, or the generator has to skip that overload. The generated halves reference names like Impl, __Sync, InvokeRequired and Invoke, so the hand-written side, or a shared base, probably provides them and needs checking.

It matters that every wrapper in this file gets the modifier, not just some. The generated files appear to cover factories across the whole alphabet, so any wrapper left non-partial would probably break the build the same way. Other hand-written wrappers elsewhere in the remoting layer may have the same problem and should be swept too.

For tests, the first bar is that the assembly compiles with the generated files included. Beyond that, I'd pin down that Marshal on one of these wrappers, for example R__Globalclass_key, goes through Invoke when called off the owning thread. It should also return a wrapper bound to the same sync object as the factory, and return null when the underlying Marshal returns null. I'd also check that the existing Create behaviour on R__GlobalActionDescription and R__GlobalAffineParts is unchanged: same routing, same null handling, same result wrapper type.